A standard overlay's QR button currently does nothing. Pressing it should show the overlay's text as a QR code in a QR overlay, so that an operator can scan the information with a phone or another device instead of copying it by hand. The behaviour should work from any standard overlay, and the device should stop responding to these requests once it is disposed.

The Mediator subscribes in its constructor to a set of app-wide events: date changed, license refreshed, printers updated and others. It unsubscribes from each of them in Dispose before calling base.Dispose(). A QROverlayRequestEvent exists that a standard overlay's QR button publishes with a (Key, Label) tuple. Nothing in the Mediator listens for it, so the request goes nowhere. I want the Mediator to handle it, because the Mediator is the object that implements AbstractDeviceInfo. It can pass itself as the device context when it constructs QROverlayVM(key, label, this) and calls Launch(). Letting each overlay create the QR view model itself would force every overlay to get hold of the device info. Routing through the existing event keeps overlays decoupled, in the same way as the other subscriptions here.

The handler is a named method so that Unsubscribe in Dispose can match it. A lambda would leak the subscription and could launch overlays against a disposed Mediator. A test should check two things. Publishing the event with a key and label launches a QR overlay carrying those values. After Dispose, publishing launches nothing. I should probably also check that QROverlayVM copes with an empty label.